The generated mapping code that builds EDI XML elements (SVC, REF, DTP, C003 and similar) wraps every child-sequence argument to Functions.Core.CreateElement in an explicit cast to System.Collections.IEnumerable. The sequence objects already are enumerable, so the casts only add noise to lines that are already very long and hard to read and review. I want these calls cleaned up in this file and the sibling mapping files. The elements produced must stay exactly the same: same names, same namespace, same children in the same order.

At the moment each state in these enumerator state machines builds its element by calling Functions.Core.CreateElement with a qualified name from CreateQName and a freshly built sequence object such as seq34_join, seq35_join, seq36_seq_ or seq37_seq_. Each of those arguments is cast to System.Collections.IEnumerable first. In the sibling file, seq33_join is declared as implementing System.Collections.IEnumerable, and the seq classes here probably follow the same pattern. If so, the conversion is implicit and the cast adds nothing. It makes already long lines longer and suggests a type adjustment that isn't happening.

The cleanup is to drop the cast and leave everything else alone: same constructors, same closure variables (var1_first through var11_first, the create_qname and filter_elements_nodename fields), same QName strings and namespace, same state transitions and pos++. I'm not restructuring the state machines or adding helpers. The code follows a generated pattern across many files, and a purely mechanical edit is easier to check than anything more clever. The sibling mapping files get the same edit for N1, N2, N3, N4, ST, BRC, AAA and NTE, so the style stays consistent across the project.

The one real risk is overload resolution. If CreateElement has more than one overload for its second parameter, for example one taking object and one taking IEnumerable, the cast might be what currently picks the IEnumerable version. Removing it could then silently select a different one. I still need to look at the CreateElement signatures in Functions.Core to confirm that the uncast argument binds to the same overload. I also need to confirm that every seq class passed here implements IEnumerable, or the calls won't compile. If any class only exposes a generic or custom enumerable, I'll keep the cast at that call site. The state values, the Exists check that guards REF, and the comments stay as they are.

For tests, the existing mapping output is the right check. Running a representative input through the mappings should give byte-identical XML before and after: SVC first, then REF only when its sequence exists, then DTP, and C003 first in its own group, all in the same namespace. A compile-level check that each call binds to the same CreateElement overload would also be worth having, since that is the only way this edit could change behavior.